Two tab-page actions in this view, CreateTabPageForSelectedTabControl and the one said to share its guard, start with a selection check that is hard to follow. Its comments do not quite match what it does. I want the check written so its meaning is plain at a glance: act only when exactly one tab control is selected, with behaviour unchanged.

The current guard returns when the selection count is not one and the tab-control count is not one, or when no tab control is selected. Working through the cases, it always reduces to one rule. With no tab control, the second clause returns. With two or more tab controls, the selection count is also above one, so the first clause returns. With exactly one tab control, both clauses are false and the method goes on, whether or not other controls are selected. So the method proceeds exactly when the OfType<FormControlTabControlViewModel>() count is one. The comment says "more than one selected control", but count != 1 also covers an empty selection. The expression invites misreading without adding anything.

I'll replace both copies with that single count check and reword the comments to state it directly, keeping the two methods in step. Behaviour should not change. Tests should cover four selections: no tab control, one tab control alone, one tab control among other controls, and two tab controls. Only the second and third should go past the guard.